The desktop Xwt client still imports the core libraries under the old `Synovia.CyveZo.*` namespaces. The core, abstractions, API and common libraries have been renamed to plain `CyveZo.*`. The client needs to reference the new names so that it builds again and uses one consistent namespace root.

This file opens with a block of imports from `Synovia.CyveZo.Abstractions`, `Api`, `Core.Extensions`, `Core.Reader`, `Core.Runtime`, `Core.UI`, `Core.UI.ViewModel` and `Core.Verify`. It sits beside imports that already use the `CyveZo.DesktopXwt.*` root. The referenced libraries are probably being renamed to drop the `Synovia` prefix, so these imports will stop resolving. The fix is to drop the prefix and keep each namespace's remaining path exactly as it is, without reordering or adding aliases, so that nothing else about name lookup changes.

The rename is not limited to this file. Across the desktop project I also need to update `using static` imports, alias directives such as `Api = ...` and `Core = ...`, usings placed inside a namespace block, and fully qualified names in code bodies like `Synovia.CyveZo.Core.Resolve.KnownIdentities` and `TypeResolve.New<Synovia.CyveZo.Common.CyveZoOnlineState>()`. Some of these live inside `namespace CyveZo.DesktopXwt...`, so I should check that a partially qualified `CyveZo.Core` still binds to the core library and is not resolved relative to the enclosing namespace. No behaviour changes, so a clean build of the desktop project is the real check.